In the AnimationOrTween namespace, the doc comments meant to describe the DisableCondition, EnableCondition and Trigger enums sit inside each enum body. There they attach to the first member and not to the type. IntelliSense and generated docs therefore describe the enums wrongly. The summaries should document the enums themselves.

Right now each of the three enums has its XML summary placed after the opening brace. The compiler attaches a summary to the next declaration, so "Matches the sign of Direction…" documents DisableAfterReverse, "What to do when the tween target is disabled" documents DoNothing, and "Input or state event that starts a tween" documents OnClick. None of these reads as a description of a single member. Each plainly describes the whole type.

The fix is to move each summary block above its enum declaration. I am not rewording the text or adding per-member comments, because the wording already fits the type. Member names and values such as -1, 0 and 1 stay as they are, so serialized data and behaviour are untouched. The Direction enum above these is out of scope for this change. The same misplacement appears in other enums across the project, such as Gender, GameMode and the tween enums, and those are being corrected alongside this one. There is nothing to unit test here. A documentation-build check would be enough to confirm each summary now lands on the type.